Loading a matrix from a text file breaks on files that start with a byte order mark or contain lines of only spaces. Such files should load just like plain ones: a leading mark is ignored, and blank-looking lines are skipped the same way empty lines and "%" comment lines are. When loading or saving fails, whether from an illegal text format, a truncated binary file or a bad column index, the file must not stay locked. Also, resizing a matrix to a single size should give one column of that many values, not leave stale column counts behind.

Load and LoadCultureDependent read the file twice. The first pass counts non-comment, non-empty lines into rowCount. The second pass rewinds by setting sr.BaseStream.Position to 0 and reads again. The StreamReader has already detected and consumed the preamble on the first pass and keeps its own state, so rewinding the underlying stream probably makes the byte order mark come back as a "\uFEFF" character at the start of the first line. That line then fails to parse, or a leading "%" goes unrecognised. Rather than add a DiscardBufferedData call and hope the encoding detection behaves, I close the reader and open a fresh StreamReader on FileName for the second pass, so the mark is handled the same way both times.

The line filter is s.Length > 0. A line of spaces passes it, counts as a row, and then splits into no entries. I switch both passes in both methods to s.Trim().Length > 0, so the count and the parse agree on which lines are data.

When parsing throws, the catch rethrows the "has an illegal format" exception and never closes the reader, so the file stays locked. I close sr in the catch before throwing. Whether the success path already closes the new reader still needs a look. SaveCultureDependent and LoadBin have the same problem with an exception mid-way, such as a column index past the end or a truncated binary file. A using declaration on the StreamWriter and the BinaryReader releases them on every exit path.

Resize(n) sets rowCount to n and resizes data to n entries but leaves colCount unchanged, so a 1x2 matrix resized to 4 claims two columns over four values. Capping colCount at Math.Min(colCount, 1) turns it into a column and leaves an empty matrix, with colCount 0, as it is. Tests should cover: a BOM file with space-only lines loading to the expected matrix through both loaders; Resize(4) on a 1x2 matrix giving a four-row column; and, after each failing load or save, the file opening exclusively for read/write, which proves it was released.